FileLocker's guard against handing out more than one stream wrapper at a time never fires. SimulateOpen and SimulateCreate keep returning new wrappers over the same underlying stream while an earlier one is still live. A second request should be refused until the first wrapper is disposed, and then work again.

The wrapper-creation path in FileLocker checks isWrapperLive and throws an InvalidOperationException telling the caller to dispose the existing wrapper first. Nothing on that path ever sets the flag, though. It just builds a new EchoStream over fileStream and returns it. So the check is dead, and two wrappers can share one stream. I'll set isWrapperLive to true right before returning the EchoStream. The flag then means "a wrapper is out" from the moment one is handed over. Guarding at the one shared creation point covers both SimulateOpen and SimulateCreate, so I don't need a check in each caller.

Setting the flag is only half of it. The EchoStream gets the locker passed in, so its disposal probably clears the flag, but I still need to confirm that the release path resets isWrapperLive. If it doesn't, the locker would be stuck forever after the first wrapper. The test should open one wrapper, then expect the exception from a second SimulateOpen and also from SimulateCreate. It should then dispose the first wrapper and check that SimulateCreate succeeds again.